The chart forms refer to the members of CImportHelper's summary-table and chart-arrange enums by several different spellings. In this cross-table chart form the cross table appears as ESUMTABLE_CROSS. Other forms use EST_LIST, SMSUMTBL_CROSS or SumList, and for arrange modes EAC_NORMAL, MOVE or Page. This makes the code hard to read and search, and it probably no longer matches the enum as declared. Every form should use one consistent naming for these members. The toggle, close and enabling behaviour of the chart design page must stay exactly as it is today.

This form reaches the cross-table entry of CImportHelper.ESumTable as ESUMTABLE_CROSS in four places. The first is at the end of initialisation, where ChartDesignChangeNenuItem is given the negation of hsmIsShowChartDesignPage. The second is the design-page toggle, which calls hsmNotifyShowChartDesignPage with false or true and then raises CloseChartDesignPanel or ShowChartDesignPanel if they are set. The third is buttonClose_Click, which returns early when CloseCallback is null or hsmGetDesignMode reports design mode. The fourth is the enabling routine, which forces bEnabled to false while hsmIsShowDesignPage is true.

The problem is naming, not logic. The same enum is spelled differently in each form. The list forms use EST_LIST and SumList, and another cross form uses SMSUMTBL_CROSS. The arrange-mode enum has a similar spread of names. The consistent names are SUMTABLE_CROSS and SUMTABLE_LIST for the tables, and EC_NORMAL, EC_FULL and EC_FLOATING for arrange modes. So in this form each ESUMTABLE_CROSS reference becomes SUMTABLE_CROSS, and nothing else changes.

I could add alias members to the enum so the old spellings keep compiling. That would keep the confusion alive and make it unclear which name is real. A straight rename at every call site is cleaner. This form only touches ESumTable, so nothing here changes for EArrangeChart. The other forms need the same treatment, and so do any remaining users of the enums, which I still need to search for. While doing that I should confirm that the old MOVE and Page spellings really meant the same mode before both become EC_FLOATING. If they were different values, that is a behaviour change and not just a rename.

Because only the member name changes, the toggle order has to stay the same. The shared flag is updated before the host callback fires, both callbacks may be null, and the close guard and forced disabling still depend on the cross-table flags. The first check is that the project builds with no stale spellings left. Beyond that, a test should confirm three things for the cross table. Toggling the design page flips the flag and fires the right callback. Closing is refused while design mode is active. The listed controls are disabled whenever the design page is showing, whatever bEnabled says.